The shared support code for the test suite has grown some redundancy. The helper that runs a query and returns a single value opens its own connection and command, copying what the row-reading helper already does. The same namespace is opened twice in one file for no reason. The helper that makes a temporary self-signed test certificate takes a validity-days argument that callers probably never vary. I want this file simpler and less repetitive, with every current test behaving exactly as it does now, so there is less to keep in sync when database access changes.

Right now `Banco.Executar` opens an `NpgsqlConnection`, builds an `NpgsqlCommand`, adds the parameters with `AddWithValue` and returns `ExecuteScalar()`. `Banco.Linhas` takes the same `(nome, valor)` tuples and returns a `List<object[]>`, so it must repeat the connection and parameter setup. I'd rather keep that setup in one place, so `Executar` becomes a thin wrapper: take the first row from `Linhas`, return its first column, or null when there are no rows. That matches `ExecuteScalar`'s contract, and a doc comment will say so. `Linhas` reads every row instead of stopping after one, but the test queries are small and mostly `RETURNING id` or counts, so that doesn't matter. I still need to check how `Linhas` puts NULL columns into its arrays. If it stores `DBNull.Value` the way `ExecuteScalar` does, callers that cast the result, like the `(int)` cast in `Dados.Empresa`, behave as before. I also need `System.Linq` in scope for `FirstOrDefault`.

The file closes `namespace GalmeLio.Tests` and then opens it again right away for `Dados`. I'll remove the closing and reopening so both classes sit in one block. That is purely structural.

For `Dados.Pfx`, the `dias` parameter defaults to 400 and only feeds the `-days` argument passed to openssl. If no caller passes anything else, and I need to search the project to confirm that, I'll drop the parameter, write 400 into the command, and update the summary to say 400 days. If some test does pass a different value, I'll keep the parameter.

No new test is needed. The existing suite already exercises `Executar` through `Dados` inserts and scalar assertions. What it has to confirm is that a `RETURNING id` still comes back castable to `int` and that an empty result still yields null.